The terminal has no way to open the laser FPGA programmer with the analyzer's current settings, so its registers have to be entered by hand. Typing "fpga" should open the programmer already filled with the connected analyzer's register values, so they can be checked and reprogrammed.

The command switch handles entries like "externallog" and the ModBus interface, but nothing answers to "fpga". The programmer's registers already exist on the analyzer as variables N01 to N23, numbered by their FP addresses. So I read each one through getCommandConfig_dataGridViewValue using the address formatted as two digits. I parse each value with int.TryParse, so a missing or non-numeric value becomes 0 instead of throwing. The address table is 1, 2, 3, 4, 0, 7, 8, 11, 12, 13, 14, 22, 23. The fifth slot is unused and carries 0. I pass both the register values and the address table to the programmer, so it knows which FP address each value belongs to.

"externallog" reuses a window that is still open. I do not copy that here. The values are read when the command runs, so an open programmer would show stale values. Instead I close any live theFPGAProgrammer and build a new one. FPGAProgrammer needs a constructor taking the form, the values and the addresses, and theFPGAProgrammer must be reachable from tests. A test should wait for the analyzer to report N23, type "fpga", and check that the window is visible. It should also check that N01 = 1000 shows as 7629 Hz (1000 × 250000 / 32768), and that the controls start disabled until the programmer's password is entered.